Several methods in the WIFI view models store a result in a local variable only to return it on the next line. One example is the device-list comparison, and another is the JSON request builder. This adds noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same.

In this view model, the method that checks whether the device list differs from Items first returns true when the counts differ. Otherwise it runs a Where over Items, comparing DeviceName, IP and Status at each index, and stores the Any() result in anyDifference before returning it. The method that builds the request body serializes ipGetInfo with JsonConvert.SerializeObject into jsonData, then returns that. Neither local is reused, logged or inspected, so both are pure indirection. I fold each into a direct return. I leave the expressions themselves alone: Where with the index and then Any keeps the same semantics and the same short-circuit. I could rewrite it as Any with a predicate, but that is a separate readability change I don't need here.

The same pattern shows up in a sibling view model comparing against MainService.ItemList, in the OnItemSelected handlers, and in an Android service and an Android WebView renderer, so I'm tidying those in the same pass. Edge cases don't move. The count check still guards the indexed access, and the serializer input is unchanged. The existing tests or a quick check should confirm that the changed-list detection still returns true on differing count or field, and false on identical lists. They should also confirm the JSON output is byte-identical.